Saving price-trace records has two paths, and each one checks for an existing row with a different key than its update uses. The FZ path checks by product, customer, shop and SKU but ignores the unit. Its update matches only SKU, customer and shop, so it can overwrite rows for other products or units. The regular path checks without the product, so a row for another product can be found and then not updated, and the record is lost. Both paths should identify a row by the same full key: product, customer, shop, SKU and unit.

There are two save flows. Each opens a transaction, calls a check, then updates if the check finds a row and presumably inserts otherwise. In the FZ flow, FZCheck counts rows matching ErpProductID, ErpBtypeId, shopID and SkuId. FZUpdate's where clause matches only SkuId, ErpBtypeId and shopID. In the regular flow, Check counts rows matching SkuId, ErpBtypeId, shopID and ErpUnitid. Update's where clause also requires ErpProductID. The comments at both call sites already admit that the keys differ.

This causes two bad outcomes. In the FZ flow, once FZCheck finds a match, FZUpdate rewrites every row for that SKU, customer and shop. That includes rows with a different ErpProductID or a different unit, so one price spreads over unrelated records. FZCheck also ignores the unit, so a price for a new unit is treated as an update to an existing row instead of a new row. In the regular flow, Check can succeed because of a row for another ErpProductID. Update then probably touches nothing, since its where clause is stricter. No insert happens either, because the branch already chose update, so the incoming record silently disappears.

I could weaken the update clauses to match the checks, but that makes the overwriting worse. The right key is the full identity of a price-trace row: ErpProductID, ErpBtypeId, shopID, SkuId and ErpUnitid. So I am adding ErpUnitid to FZCheck, adding ErpProductID and ErpUnitid to FZUpdate's where clause, and adding ErpProductID to Check's where clause. Check and FZCheck already bind ErpProductID, and Check already uses @ErpUnitid, so Check needs no new parameter. FZCheck and FZUpdate each need a new ErpUnitid parameter taken from model.ErpUnitId. The parameter name has to match the @ErpUnitid placeholder. The model property is spelled ErpUnitId and the column ErpUnitid, so I need to be careful with that. I will also rewrite the comments at both call sites to say that check and update now share one key.

There are edge cases. Existing FZ rows may have been written while the unit was ignored, and some may have a null or stale ErpUnitid. Those rows will not match the new key, so the flow will insert a fresh row next to them. That probably needs a one-off cleanup, or at least a look at the data. If a model arrives with a null ErpUnitId, "ErpUnitid=@ErpUnitid" never matches in SQL, so every save would insert. I should check whether the unit is always filled. The shopID placeholder is bound as "ShopID", which relies on the provider ignoring case. That is unchanged here, but I want to keep it in mind.

I should also look at whether the table has a unique index. If it enforces the old, narrower key, inserting a second unit for the same SKU would now fail and roll back. The index would need to widen to the same five columns.

A test should save two models that differ only in ErpUnitId and expect two rows through both flows. It should save two models that differ only in ErpProductID and expect two rows, not one overwritten row and not a dropped record. Saving the same model twice should leave one row with the updated values. Finally, an FZ update for one product must leave rows for other products with the same SKU, customer and shop untouched.